The bandit ambush tests have stopped compiling against the current core API. TryProvide now returns its event through an out parameter, not a ref parameter. The Upgrade constructor takes id and pricePer. TradingCaravan and UpgradingCaravan take inventory and upgrades as their collection arguments. The tests still use the old call shapes and argument names. Until they build again, the check that swordsmen lower the ambush rate cannot run. The wanted outcome is that the tests compile and exercise the same behaviour as before.

The test builds a provider with no swordsmen and counts how many of a fixed number of attempts produce an event. It then builds a second provider whose caravan holds a Swordsmen upgrade at full LimitedQuantity(20, 20) and counts again, expecting fewer ambushes. The test passes outEvent by ref to TryProvide. It builds the Upgrade with named arguments goldPrice and cost. Its helper passes startingInventoryItems and startingUpgrades to the caravan constructors. Those names no longer match the core signatures. The sibling scoundrel tests are being moved to id, pricePer, inventory and quantity in the same way, which fits a renaming across the whole API.

I'm keeping named arguments and only correcting the names. The alternative is dropping to positional arguments, as the trading tests do. I'd rather keep the names because they make clear which number is the id and which is the per-unit price. Swapping goldPrice for id and cost for pricePer keeps the same values, 1 and 10. For the out call, outEvent is still declared as null before the call. That is harmless with out, though the initialiser is no longer needed. I'll leave it so the change stays small. The UpgradingCaravan parameter name upgrades is an inference from the pattern, and I should check it against the constructor. The other caravan arguments in the helper stay null as before.

No new test is needed. The existing comparison is what should stay pinned down: with 20 swordsmen at full quantity, fewer ambushes are provided than with none. After the fix it should build and give the same result it did before the renames.